Under Mono, moving the pointer over a recipe row's flavor drop-down sends a window message that makes the list's message handling call into user32's GetScrollInfo. Mono has no user32, so this fails on every pointer move. The drop-down should accept that message under Mono without failing.

The message handler fills a SCROLLINFO struct, sets its cbSize from Marshal.SizeOf, and calls GetScrollInfo with msg.LParam as the window handle and SB_VERT. When the call returns more than zero, it adds the scroll offset to the item index. When the call returns 0, the struct keeps its zeroed fields and no offset is added. Mono sends message 32 on each pointer move over the drop-down, and because user32 is missing there, the P/Invoke itself probably throws before any return value comes back. I want to skip the call on Mono and fall into the same zeroed-struct, no-offset path.

PrinterPage in SelroFen already detects Mono by looking for the Mono.Runtime type. I would rather reuse that flag than write a second check, so it has to go from private to internal. I check the flag before GetScrollInfo so the short-circuit means the call is never made. A test should build an IngredientControl on a shown Form, create message 32 for comboBoxFlavor's handle, and pass it through WindowTarget.OnMessage without throwing.